On the certificate providers page, pressing Test on a saved provider sends the masked key shown in the list, so the connection test uses a key that is not the real one. Testing a saved provider should use its stored key, so the result reflects the real configuration.

Right now the test endpoint builds a throwaway config named "Test Connection" from the posted TestProviderDto, and it encrypts whatever ApiKey is sent. The providers page fills that from provider.ApiKey, which is only a mask, so the test runs with the wrong key. I could unmask keys on the client, but that means sending stored keys back to the browser. Instead I'll give TestProviderDto (API and web copies) an optional Id. When ApiKey is null and Id is set, the controller looks up that saved CertificateProviderConfigs row and reuses its stored ApiKey as-is, since it is already encrypted. The page then sends Id and leaves ApiKey unset.

This relies on EncryptApiKeyAsync returning null for a null key. That needs a check. Edge cases: an Id with no matching row falls through to null. An explicitly typed key still wins over the stored one. Tests should pin down both paths, plus the case with no Id and no key.